Each game-job test class looks up the logged-in player's server-side record on its own, and they do it differently. The units/shop tests match the stored uuid from the harness, while the quest/battle tests match the ID the client has loaded. Every new test class copies one of these lookups, and the copies can drift or pick the wrong record if the client state is stale. I want one shared way, in the test harness, to reach the current player's server record, used by both classes, with every test behaving exactly as before.

Right now UnitsShopJobsTests has a private static User property that scans GameHarness.Server.State.Users with First, matching u.Uuid against GameHarness.UserId. QuestBattleJobsTests has its own ServerUser property that scans the same list but matches u.Id against DRDataManager.Instance.UserManager.Player.ID. Both return a GameServer.User, and the tests use it the same way: Get and Set on fields like magic_stone_amount, friend_point, stamina and current_user_party_id, indexing sub-tables like user_units, user_equipments and user_tickets, and handing Csv back to ReplacePlayerRecord so the client sees a server reply.

The problem is the duplication and the two keys. The quest version depends on the client already holding a player record, so it only works once login has filled UserManager.Player, and it quietly trusts the client's copy of the ID. The units version keys on what the harness itself logged in with, which is the server's view and does not lean on client state. Two lookups for one concept invite a third, and a test that changes client state before reading the server record could get the wrong answer or an exception from the quest variant.

I'll add a single static accessor on GameHarness, called Me, that returns the server-side user for the harness's logged-in account, and have both classes call it. Keying it on the harness's uuid, as the units tests already do, seems the sounder choice, since it is independent of what the client has loaded. I'm not adding a base class for the tests to inherit, because the tests already reach for GameHarness statics (Server, LogIn, RunUntil), so putting the accessor beside them is the natural place. Keeping a one-line alias property in each class would cut down the edits, but it leaves the same per-class pattern in place, which is what I want gone. So every User and ServerUser reference becomes GameHarness.Me, and both private properties go away. The Data shortcut in the units tests stays, since it is unrelated.

For edge cases, the accessor still uses a First-style lookup, so it throws if no user matches. That is fine because every test here calls Ready or GameHarness.LogIn first. Refill and NewUnit are static helpers and switch over in the same way. AddUnit, AddEquipment and Grant on Server.State take the user object, so they now get GameHarness.Me. Because it is a property and not a cached field, each call looks up the record again, which keeps it right if a later test logs in fresh.

Beyond the two test classes and the harness, I should search for any other test file with its own copy of this lookup and move it over too. I also need to check whether System.Linq is still needed in these files once their First calls are gone, and whether the harness already imports it.

No behaviour in the game code changes, so the existing tests are the check. The stamina recovery flow should still see stones drop by 5 and stamina stay at 3L when the client has no stones. The draw test should still leave MagicStones, FriendPoints and ticket 1's amount at zero. The unit and equipment tests should still find their records through GameHarness.Me["user_units"] and ["user_equipments"]. If both suites pass as they do now, the shared accessor resolves to the same record both old lookups did.